Our "exists by id" checks on the proto/CSV lookup helpers give wrong answers. When a table has a -1000 default row, they report true for ids that have no row at all. Callers use these checks to ask whether a specific id is really present, so the fallback is hiding missing data. Each check should be true only when that exact id has a row. Asking about -1000 itself should still be true when the default row exists.

ExistsTcommCounter4ProtoById looks the id up and, if that fails, retries with the -1000 row, the same fallback that GetById uses. It then returns true whenever it got any row back. Its doc comment even says it answers "can GetById resolve something" rather than "is this id present". That is why a missing counterId reads as present whenever a default row exists. The sibling helpers for the other tables all repeat the same pattern, so they need the same fix.

I could drop the fallback lookup from the Exists path entirely. But the smallest change that is plainly correct is to keep the lookup and compare the returned row's counterId against the requested id. A hit on the fallback then no longer counts, and a direct query for -1000 still returns true. The doc comment needs rewording to match. Tests should pin down three cases: a present id gives true; an absent id with a -1000 row gives false; and -1000 itself gives true only when that row exists. Callers that relied on the old behaviour probably need a look.